The macOS launcher has three problems. It only works when started from the directory that holds its seltefen-osx folder. From the Finder the working directory is "/", so it looks in the wrong place. A failed download is ignored, and the launcher then tries to extract a zip that does not exist. The installed files also end up world-writable. The launcher should find its files wherever it is started from, report a failed download in the status text, and leave no world-writable files behind.

The launcher reads Directory.GetCurrentDirectory() and builds fdone and fzip from it under seltefen-osx. It assumes the process starts inside the app's resources. The Finder starts apps with "/" as the working directory, so every relative path, including the shell commands' ./seltefen-osx, points at the wrong place. I'll set the current directory to ObjCRuntime.Runtime.ResourcesPath before anything reads it. That way the relative shell commands stay valid, and I don't have to make each path absolute one at a time. Permissions are handled by running chmod -R 777 through Auth. That makes everything writable by everyone. What we actually need is for the current user to own the folder. So I'll run chown -R to Environment.UserName, passing the name as $0 to sh -c so it is not spliced into the command string. After unzipping I'll use chmod -R 755 instead of 777.

DownloadFileCompleted currently calls ExtractAndRun no matter what happened. I'll check e.Error first. If it is set, I'll hide the spinner, show "Download fehlgeschlagen: " followed by the message, and return. The test should point SELTEFEN_UPDATES at a missing location and wait for that status. Then it should restore the variable, set the working directory to "/" the way the Finder does, and start again. It should check that all.zip, start.sh and done exist, and that find -perm -2 reports nothing under the release folder.